When a chart parameter fails to apply, the error box keeps reappearing and the update never finishes. Separately, worksheet-scoped parameter names such as "W3_Color" are read as "W3" rather than "Color". Failed entries should be reported once, and scoped names should resolve correctly.

The update loop keeps running `do … while (_chartChangedParams.Count > 0)`. When handling an entry throws, the catch shows `ex.Message` and sets `b = false`, but the entry stays in `_chartChangedParams`. Successful entries are probably removed elsewhere in the loop body, so the count never reaches zero and the same failure repeats forever. The fix is to remove `s` in the catch as well. The error is still shown once, and `b` still records the failure. Retrying or skipping without removing the entry would only move the hang somewhere else.

`DecodeParamName` keeps the text before the first underscore, so "W3_Color" gives "W3". I'll check for a leading 'W' followed by digits up to the underscore and, if found, decode the remainder recursively. Checking for the digits, not just the 'W', keeps names like "Width_X" giving "Width". "W_Color" parses an empty string, fails, and gives "W". "W3_" would come out as an empty string, which I should look at. Tests should cover the plain, scoped, "Width_…", and no-underscore cases, and one failing entry ending the loop after a single message.